The updater code is full of misspelled and vague names, such as FillAvailbleLanguageList, GetCurentVersion, serialNumer, ChecksShop and a local called ss. These make it harder to read and search. Rename them to correct, descriptive names across the updater and its callers and tests, with behaviour left unchanged.

In the language-selection class, the static constructor calls FillAvailbleLanguageList, which builds languageDictionary. The help-file branch cuts the two-letter code out of the name with Substring(9, 2) into a variable called ss and checks that code against selectedLanguageDictionary. Later the resource-DLL branch tests foundLang == true. None of this is wrong, but the typo and the opaque ss slow down anyone reading it. I'll rename the method to FillAvailableLanguageList and the local to languageCode, and reduce the test to plain foundLang. The method is private and static, so only the constructor needs updating here.

The same cleanup reaches further. In the update class, GetCurentVersion is public and static. The settings code that places orders and fetches prices calls it, and so does a test, so all of those call sites have to move to GetCurrentVersion in the same change. ChecksShop becomes IsSimpleShopRunning. The serialNumer, bytesWitten and totalWittenBytes names get fixed. A catch gets its unused ex variable dropped. The existing GetCurrentVersion test, with its v.txt cases, should pass unchanged apart from the name.